Two problems show up when working with a project. First, after saving a project that has accompaniment tracks and opening it again, those tracks come back with no sound. The project file does not store the audio, so the accompaniment needs to be read again from its original file, or from a file of the same name beside the project. Second, changing the key-name display, the quantize value or the triplet toggle cannot be undone, unlike other edits. Undo should put all three back to their earlier values, and the views should update each time.

When a project file is opened, the loaded model goes straight to ReplaceAppModel. Because the project file keeps no audio for accompaniment, every InstrumentTrack in TrackList arrives without its wave data. Before the model is replaced, I want to go through the tracks of type InstrumentTrack and have InstrumentController reread each one's sound. The method that does this should first try the track's own InstrumentFilePath. If that file does not exist, it should try the same file name in the project's directory, which is why it also needs the project path. Reading should share one path with ReadInstrumentFile so that .mp3 and other formats decode the same way. Only the wave buffer and channel should be copied onto the existing track, so the rest of its saved state stays as it is. A track whose file cannot be found anywhere should just be left silent.

SetKeyNameSetting, SetQuantize and ExchangeIsTriplet currently write to CurrentAppModel directly and fire their events, so none of them reaches the undo stack. I'll send each one through ChangeAction.Push, with a redo action and an undo action. For the key-name setting, I'll capture the old IsNumerialKeyName and FirstNumerialKeyNameAtIndex, then move the assignments and the event into a helper that both actions call. That way undo raises ChangePitchNameEvent and whatever else the helper fires, just as the forward change does.

SetQuantize keeps its early return when the value has not changed, so a no-op does not leave an empty undo step. Both of its actions raise RaiseQuantizeChanged. Triplet is a simple flip, so one toggle action serves as both redo and undo. In every case I capture the model in a local, so an undo acts on the model the change was made on and not on whatever CurrentAppModel points to later.

Tests should cover several things. Undo after the key-name setting should restore FirstNumerialKeyNameAtIndex to 0. Two undos after setting quantize and flipping triplet should restore the original quantize and leave triplet false. Saving a project with a WAV track and an MP3 track, resetting, and opening it again should give each track the same WaveByteBuf it had when it was imported.